The unit enum that report and data-sheet code relies on has misspelled member names, `Unit.Milimeter` and `Literals.Unit.DecibelAwighted`. These names are carried into every report that prints dimensions or sound levels. We want the members spelled correctly as `Millimeter` and `DecibelA`, and every caller moved over to them. Printed reports must look exactly as they do now: the same rows, the same unit labels, the same subscripts. The typos confuse anyone searching the codebase and invite new code to copy the wrong spelling.

In this report item, `FillDimensions` adds a caption and four rows: frontplate size, hole size, plenum box height and connection size. Each row's unit label comes from `GlossaryResources.GetResourceByEnum(Unit.Milimeter)`. The formula letters ("", "H", "DN") and the subscripts ("" and "1") sit right beside that argument. The only thing wrong is the enum member name. Once the member is renamed to `Millimeter`, this file no longer compiles until all four calls point at the new name.

The rename reaches well beyond this file. The air flow controller report uses the millimetre unit for width, height, length and the Ø size. The silencer and louvre damper reports use `DecibelAwighted` for the A-weighted sound power rows, and those become `DecibelA`. Some entities are also switching `OnFilterPropertyChanged` from `(int)FilterPropertyIds.X` casts to `PropertyIDs` members. That is the same cleanup applied to another naming problem. I prefer renaming outright over keeping the old member as an obsolete alias: an alias would leave both spellings alive, and the misspelling would keep spreading.

The main risk is the glossary lookup. If `GetResourceByEnum` builds its resource key from the enum member's name, the rename could silently break the "mm" and "dB(A)" labels. I still need to check how that key is built, and whether the resource entries need renaming too. A test should resolve both renamed members through `GlossaryResources` and assert the same label text as before. A rendered dimensions table for an air outlet should show the unit on all four rows.